Two XML doc comments in the file-service Controller have lines that run well past the width the rest of the file wraps to. They are the class summary and the WaitForService summary. The long lines are hard to read in the editor and in review. Rewrap them to match the surrounding comment width, without changing any wording.

The class summary on Controller explains that it starts the file service process and owns WCF clients over loopback TCP, counting local users and event subscribers per remote id. One of its lines carries too many words and overflows. The WaitForService summary has the same problem: a single line runs from "A reachable service that reports not running" through "until the" before wrapping. This is purely formatting. I only move line breaks so each line stays near the width the other comment lines already use. I keep every word, number and limit as it is: 100 ms, 500 ms when refused, the count passing 10, the 300 ms poll, 200 counts, about 60 s, and more than 10 polls. That way the documented behaviour stays correct.

I don't touch the code of WaitForService, so no behaviour changes and no test is needed. No other files change. Whether other files need similar rewrapping is worth a quick look, but I won't assume anything about them here.